The generated controller sources in the Certificatekb community MVC project carry many using directives for namespaces they never reference. This produces compiler and IDE warnings, hides the real dependencies, and makes the generated files harder to review. Unused imports should go while behaviour stays exactly the same.

This file imports Fenlalio.CommonLibrary.Collections.ChangeTracking and the Certificatekb Contracts sub-namespaces Models and Services, but nothing in it appears to use types from them. They are probably leftovers from a template that emits a fixed import list for every generated controller. The sibling generated files have the same problem, and I'm cleaning those up together. I'm trimming the imports per file rather than reworking the generator's template here, because these files live in the Generated namespace and the template change is a separate effort. Until that lands, a regeneration could bring the imports back, so the generator still needs a look.

The risk is a removed namespace that still supplies an extension method or an attribute, which only shows up at compile time. So the check is a clean build of the project with no new errors and no behaviour change. I'm keeping the parent AlneDex.Services.Community.Contracts.Certificatekb import. In one sibling, dropping Fenlalio.CommonLibrary.Common.Message means adding Fenlalio.CommonLibrary.Collections so that file still compiles.